The mobile teacher page that loads a lesson time from the LessonTimeID query string wraps the result of seltevio.Tools.GetInt in an explicit (int) cast that appears to do nothing. Similar no-op casts sit in other mobile pages. They add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In two places, the initial load branch and the later branch that checks LeStateID before choosing which edit permission applies, the page calls db.LessonTime.GetLessonTime((int)seltevio.Tools.GetInt(Request.QueryString["LessonTimeID"])). GetInt probably already returns a plain int, so the cast is a no-op. I'll drop it in both places and leave the rest alone: the Rows[0] reads, the LeStateID == 0 permission split and the date formatting. If GetInt turned out to return a nullable or wider type, dropping the cast would fail at compile time rather than change runtime behaviour, so the compiler settles that question.

This is one pass of a wider cleanup across the mobile pages. The same kind of no-op casts come out elsewhere: ((RepeaterItem)e.Item) in the Register repeater handlers, (Label)(Control) in Finance, (object) on a DataRow value in the SMS pages, and (object)Convert.DBNull in the Student booking call. No test logic should change. The checks are that the project still builds without the redundant-cast warnings, and that opening an existing lesson time still fills the subject, date and period from the same row.